The idle tests don't check that the catnip indicator on the main menu goes away once the catnip effect ends. The catch and store tests also need to start a cat fishing with given saved values, but the helper for that is private to the idle tests. The checks should cover both.

In IdleTests, the Fishing helper opens the game with the given keys plus a cat 1 loadout of rod, line and worm, then taps ReadyButton. It is static but private, so other test classes can't reuse it. CatchTests wants it to start fishing with ShareApp at 9 and check the value reaches 10, and StoreTests wants it with RodLaunches at 20 for the power-up offer. Making it public is the smallest step. The alternative, copying its setup into each class, would let the cat 1 defaults drift apart.

In the catnip timing test, after the effect runs out and a couple more seconds pass, the test only asserts that effect.effect is false. The player-facing sign is the MainMenu/Catnip object. I'll assert it is inactive at that same point, before the next timing window starts. That pins down that the scene hides the indicator when the effect ends, not just that the flag clears.